When I blur behind a canvas that sits at the root of a scene and then remove the blur, the canvas is destroyed instead of coming back, so top-level UI disappears for good. After unblurring, a root canvas should return to the root of its original scene, keeping its sibling order, position and layer, and its scaling should work as it did before. Separately, if either blur shader cannot be found, the utility should report blur as unsupported and do nothing, rather than throwing during setup.

Today the static setup calls `Shader.Find` for `BLUR_SHADER` and `RENDER_SHADER` and passes the results straight into `new Material(...)`. If a shader is missing from the build, that constructor gets null and fails before the `isSupported` check can run. The comment above this code already promises that a missing or unsupported shader leaves `isSupported` false and makes `BlurHighest` a no-op. So I look up both shaders first. If either is null, I set `isSupported` to false and return, and only then build the materials.

The bigger problem is in `TransferCanvasToParent`. A null `newParent` is read as "the canvas had no parent", and the canvas is destroyed. That is wrong for root canvases, which are ordinary scene content. A null here can mean two different things, though. The original parent really was null, or it was a Transform that has since been destroyed. Unity's overloaded equality makes a destroyed object compare equal to null, but a plain reference check still sees the managed object. So I use `(object)newParent != null` to detect the destroyed-parent case and keep destroying the canvas there, since it has nowhere sensible to go. Only a genuine root canvas gets restored.

Restoring needs state that is not captured today. Alongside `originalParent`, `originalSiblingIndex` and `isRoot`, I record the canvas's layer and its scene in new properties on the stored canvas info. On restore I unparent with world position kept. If the original scene is still loaded, I move the object back into it with `SceneManager.MoveGameObjectToScene`. If that scene has been unloaded, I leave the object in whatever scene it ends up in instead of failing. Then I reapply the sibling index, reset local scale to one, set `originalPosition`, and reset layers recursively. I re-enable the `CanvasScaler` on the canvas, which is probably disabled while it lives under the unblurred canvas; that disabling step still needs a look. Finally I call `Canvas.ForceUpdateCanvases` so the layout is correct on the same frame. The stored sibling index could be larger than the current root count if other roots were removed meanwhile; Unity probably clamps this, but I want to confirm.

Other things to check: I need the `UnityEngine.SceneManagement` import. `SetLayersRecursively` has to exist as an extension on `GameObject`, or it needs adding elsewhere. I also need to confirm `originalPosition` is captured for root canvases on the same path that sets `isRoot`.

Tests should pin down four things. A root canvas that is blurred and then unblurred still exists, sits in its original scene at its original sibling index, and has its original layer, position and enabled scaler. A canvas whose parent was destroyed during the blur is destroyed rather than orphaned. A scene unloaded mid-blur does not throw. And with a shader missing, setup completes with `isSupported` false, and blur calls do nothing.